The PvP battle code spells out the deck size as bare numbers in several places: four slots per deck, eight order slots, and the split between player and rival order slots. The same loops exist in more than one file, including the target-range walk. If the PvP slot count ever changes, these copies can fall out of step. A deck's fourth slot, or a rival's skill conditions, could then be skipped or read past the end. I want every PvP loop here to take its bounds from one shared definition of the slot counts. Behaviour with today's counts must not change.

Today several methods walk PvP slots with literal bounds. The player and rival actor setup loops run `i` from 0 to 4 over `deck.getSamurai(i)` and skip null slots, which leaves gaps in the actor, camera and dummy arrays. `SetOrderItemForPvp` runs to 8. It treats `i < 4` as a player slot and maps the rest to rival slot `i - 4`. The skill-popup code walks `m_PopItem.PlayerCondition` and `RivalCondition` up to 4 each. The target-range loop in the other battle file also counts to 4. None of these numbers is tied to the deck itself, so the real invariant lives only in people's heads.

The fix is to replace each literal with a named count. Deck walks use the deck type's own maximum, `cPvpDeck.MAX_SAMURAI_NUM`. The order UI uses `Constants.c_PvpActorMax` for the total and `Constants.c_PvpSamuraiMax` for the player/rival split. The rival condition loop uses `Constants.c_PvpEnemyMax`. I keep a fixed slot count rather than iterating over however many samurai a deck actually holds. Indices must stay aligned with slot positions because empty slots are skipped on purpose and leave gaps, and a compacted walk would shift the rival order mapping. Before relying on these names I still need to confirm their values: the deck maximum, the samurai maximum and the enemy maximum should be 4, and the actor maximum should be 8. Only then does behaviour stay identical.

The order layout carries a hidden assumption: player slots come first, then rival slots, so the actor maximum must equal the player count plus the rival count. If someone later changes one constant without the other, the `i - c_PvpSamuraiMax` rival index could reach past the rival deck. I should check how `getSamurai` handles an out-of-range index. The condition arrays also need to be sized from the same constants, or indexing them can throw. Their allocation probably lives elsewhere and needs a look. The comments still say "four" and "eight" and list explicit ranges. They stay accurate for now but will go stale if the counts move.

A test should pin the mapping down. With full decks, every player slot from 0 to 3 and every rival slot from 0 to 3 gets an actor, an order item and a range check. Order item `c_PvpSamuraiMax + k` should show rival slot `k`. Empty slots should still leave gaps and not shift later indices. An assertion that the actor maximum equals the player count plus the rival count would catch a future mismatch early.